The social screens have gaps. In chat, another player's portrait does nothing, so there is no way to act on an abusive private line, such as reporting someone who sends "Buy gold here". On a friend's card, the duel, remove-friend and blacklist buttons need to work end to end, with the server keeping the result. A report should keep the offending line, blacklist the sender and drop them from friends. A duel should end cleanly and send the friend a fight mail. Removing and blacklisting should show their tips, and the blacklisted player should appear in the blacklist tab.

In ChatUI, each slot gets the sender's name, the portrait icon from showType, and a back sprite. The sprite is "chat_my_info" when friendType is -1 and "chat_other_info" otherwise. Nothing is attached to ChatInfoSlotPic, so a line from someone else gives no route to that player. The social panel's friend card already has buttons for chat, duel, remove friend and blacklist. How much of their server side exists still needs a look. The comments I am putting on the tests tie the work to jobs 56 and 57.

For the chat portrait, I would rather reuse the shared player menu, SheJiaoCommonUIHandle, than build a chat-only popup. The menu already offers chat, add or remove friend, blacklist and report, so reporting from chat behaves the same as reporting from the social panel. I pass it the ChatUI's own dfControl as the parent and the chat line d, so the report carries the exact text. I also pass two callbacks. One is a new OpenSiliao(id, name), which stores _siliaoId and _siliaoName and calls ShowPage(1) to switch to a private chat with that player. The other calls ShowPage(_page) to redraw the current page after the menu changes something, such as a blacklisting. I attach the handler only when friendType is not -1, so the player's own lines stay inert. Opening a menu on yourself makes no sense.

The report rules are the subtle part. Reporting must record the line in the role's Reports, add the sender to Blacklist, and remove them from Friends, so one action changes three lists. Once the menu shows "already_black", its add-blacklist button should be disabled. Its chat button should refuse with the "already_black" tip instead of opening a private chat with a blacklisted player. The line to report comes from the client's persisted file, chat_private_<id>.txt under Persistent. The server also has a matching ChatLine in the sender's ChatLog, so the report probably needs to match on that record.

For the duel, the card starts a fight against the friend's lineup in the client, in scene qiuling, and the result is reported when it ends. After the report the role's DuelTarget must be back at 0, so a stale target cannot be claimed again. The friend should get exactly one mail with ShowIcon "1" and the body "Socialite won a duel with you.". For remove and blacklist on the card, the remove button should turn into a disabled "already_removed" with a "remove_success" tip. Blacklisting should then show "add_black_list_success". After closing the card and ticking SHEJIAO_BlackCheckbox, the blacklist tab should list Friendly in its row.

The tests drive the real UI script. The report test writes the persisted private-chat file, opens the friend's card chat and clicks the portrait. It checks that the menu names Friendly and offers "removefriend", and that reporting shows "report_tip" and then "report_sucess" (spelled that way in the string table). It then checks that the chat button refuses. The saved role must have Friends empty, Blacklist equal to the friend alone, and a single report with the line's text.

The duel test lowers the friend's first cortege to level 1 so the fight is decided. It skips through to FightEndUI and checks DuelTarget and the other role's single mail. The remove-and-blacklist test checks the tips, the button states, the blacklist row, and the saved Friends and Blacklist.